Three gameplay bugs need fixing and pinning down in the story tests. Looking at something that is not interactable, such as the table, throws exceptions instead of leaving the cursor white. Turning away right after pressing E on the door should still use it exactly once. And when the letter is closed while another line is speaking, its line should wait its turn and then play exactly once.

Today changeCursorColor and InteractableObject both take a raycast hit and read objectID from it without checking that it is there. Once the table has a collider but no objectID, looking at it fails in both scripts, so the cursor never turns white. When the ray leaves the target, InteractableObject clears isLookingAtTarget but keeps hasInteracted, so a press made just before turning away is not handled cleanly. In TriggerMonologue, monologueTrigger stays set while another line holds the box, so waitToStart probably starts again every frame and the letter's line can repeat. multipleTriggerMonologues also sees an empty box while the bar is still animating in, and treats the box as free when it is not. The fixes are a null check on objectID, resetting hasInteracted whenever the target is lost, clearing monologueTrigger once waiting starts, and a barAppearing flag that counts as busy.

The story tests should pin all of this down. Using the table at 1.2, 13.2 must log no "Exception" and leave cursor.color.r at 255. Standing at 0, 9, holding E for one frame on the door and then turning 90 degrees should still leave the door animator's Closed set. For the letter, I mark the letter speech as priority and fire the better speech, close the letter, and assert that both "That's better." and the loan line appear.